Embedding a video from Vimeo or Wistia can fail outright over its thumbnail. With Vimeo, if no thumbnail can be downloaded and the module's default preview image is missing from its expected place, the copy throws and the whole upload errors. With Wistia, when the "fetch thumbnail from the service" option is picked and the lookup or download fails for any reason, the upload errors too. In both cases the video should still be added, using the thumbnail the user picked from the thumbnail list, as the YouTube embed path does. A missing image should not lose the user's upload.

The Vimeo embed path first calls VimeoAPI.DownloadVideoThumbnail. When that returns an empty PreviewImage, it builds a path from ControlPath and string 7022, takes a file name from string 7058, and makes it unique with Common.FileManagment.GetAvailableFilename in the gallery folder under HomeDirectoryMapPath. It then does a bare File.Copy from Server.MapPath of that path. If the default image is not where the string table says, File.Copy throws and nothing catches it. The Wistia embed branch, taken when rblEmbedVideoThumbnail is "0", builds an HttpWebRequest from string 8660 plus mediaId. It deserializes the JSON into WistiaMediaInfo and downloads thumbnail_url with a WebClient into the gallery folder. Nothing there is guarded either, so a network error, a bad response, a JSON problem or a null thumbnail_url ends the whole save.

I can't count on either outside resource being there. The default image file may not ship with the install. The Wistia request depends on a remote service and on an address read from the string table. Either failure is about the picture, not the video, so it shouldn't stop the item from being created.

For the fallback I want the thumbnail already chosen in ddlVUEVSelectThumbnail, copied from ControlPath + "FileVerification/Thumb0/". The YouTube branch probably does the same, so the behaviour stays consistent. I could instead leave PreviewImage empty or fall back to the default image, but the empty value would probably break display later, and for Vimeo the default image is exactly what's missing. The fallback file name goes through GetAvailableFilename against the same gallery folder, so an existing file is never overwritten. For Vimeo, the unchanged line after the block still builds PreviewImage from HomeDirectory and fName, so the fallback only has to set fName. The Wistia catch has to set PreviewImage itself, because the success path sets it inside the try.

The two catches differ on purpose. On Vimeo the only risky work is local file handling, so catching IOException covers a missing file or directory and doesn't hide unrelated bugs. On Wistia the failure can come from WebException, JSON deserialization or a null URL, so I catch everything there. The cost is that a genuine coding error in that block also turns silently into the fallback. I accept that, because the outcome is still a valid thumbnail.

Edge cases: if nothing is selected in ddlVUEVSelectThumbnail, or the Thumb0 file is missing, the fallback copy itself throws. That surfaces as it does today, not worse. A Wistia download that fails partway may leave a partial mediaId + ".jpg" in the folder. The fallback uses a different name, so that file is orphaned but not referenced. Both copies need the gallery folder to exist. The directory creation elsewhere now builds the path with "LanraVexGallery/", matching where these copies write, so that should line up, though I'd confirm it is reached before this code runs on the embed path.

Tests should cover a Vimeo embed where the thumbnail download returns empty and the default image is absent. They should also cover a Wistia embed where the request fails. In both, the item should save, the selected Thumb0 image should land in the category/gallery folder under a non-colliding name, and PreviewImage should point at that file under HomeDirectory. A Wistia run where the service answers should still store mediaId + ".jpg" as before.